On the work order report page, a technician who has no saved user preference does not get the full technician list in drp_tecnicos, so choosing someone such as the plant supervisor never adds them to the technicians grid. Failure causes and effects are also at risk. Causes ticked under a failure should stay ticked across postbacks, and both causes and effects should be stored with the technical report when it is saved. I want both behaviours to work and to be covered by tests, so that technicians can report complete work without losing what they entered.

In the page code, the routine that reads the user's saved preference calls seleccionarGrupoUsuario only inside the branch guarded by arr_param.Length() > 1. That branch also sets chb_grupo.Checked from the first value. A user with no saved preference never enters the branch, so the group-based technician list is never built. That explains the symptom. Anyone logging in as "tecnico" with no preference gets a drp_tecnicos that does not offer everyone, and picking "supervisor|21" adds nothing to grd_tecnicos.

The fix in the page is to keep only the CType of arr_param(0) inside the length check, because that value must parse as a Boolean, and to call seleccionarGrupoUsuario every time. I prefer this to inventing a default preference. A missing preference should simply mean "no group filter", and the group selection logic already knows how to produce the list. The Boolean parse guard stays where it is, so a short or empty preference still cannot throw.

In this test class I pin the technician case with a test that logs in as "tecnico" and loads m_str_ot. It posts back with drp_tecnicos as the event target and drp_tecnicos=supervisor|21 as the field, then checks that "Supervisor de planta" appears in the grd_tecnicos table. I cut that table out of the response with a regex rather than searching the whole page. The dropdown itself probably contains the name already, and a whole-page match would pass even if nothing was added.

For failures I want a second test as admin, with three steps. First, tick grd_falla$ctl02$chb_falla through a postback on that checkbox, which should reveal the causes and effects for that row. Then post again with no event target, keeping the failure ticked and ticking the first cause, grd_falla$ctl02$cbl_falla_causa$0=2. The cause's input must come back with checked="checked", which shows the selection survives a round trip. Finally, save through lnk_guardar with m_arr_reporte plus the failure and its first effect, value 3. I read ort_reporteTecnico_falla for the latest ort_reporteTecnico and expect causas || ' ' || efectos to equal "2 3". Sending only the effect in the final save is deliberate. It proves the cause kept from the earlier postback is still stored even when the last request does not send it again. Whether the page already behaves this way still needs a look while I run the test. If not, the failure grid's binding on postback is the place to fix.

Both tests need helpers that are currently Private Shared: f_res_enviar, which replays a browser postback, and the complete report fields in m_arr_reporte. I am making them Friend Shared. Probably another test class in the assembly will want the same postback helper and the same valid 08:00–10:00 report, and duplicating them would let the copies drift apart. Their behaviour does not change. f_res_enviar still appends __EVENTTARGET to the given fields and posts through Navegador.Postback.

One edge case to keep in mind is the empty event target in the middle step. f_res_enviar will send "__EVENTTARGET=" with nothing after it, which mimics a plain form resubmit, and the page must handle that without raising a control event. Another is that the database assertion relies on max(id) of ort_reporteTecnico. That holds only if the save actually creates a report, which is why the save sends the full m_arr_reporte rather than just the failure fields.